The flipper homing sequence uses literal 1000 values for its two settle delays, after the device reset and after closing the clamp. Timeouts in the same sequence already use named values. The delays should be named too, so their intent is clear and they can be tuned in one place.

Right now the homing runner chains a reset step, a clamp-close step and a final turn-to-home step. Between them it inserts two Delay calls, for DeviceWait1 and DeviceWait2, each with a literal 1000. The surrounding steps already take named fields such as _WaitTimeout, _ClampTimeout and _TurnTimeout. The bare numbers stand out, and anyone adjusting the settle time has to find and change both places by hand. I'll introduce a single _delay_1s value and use it for both waits. Both waits currently share the same 1000, and the name records that this is meant as one second, which is probably milliseconds given how Delay seems to be called.

One shared field keeps the two waits in step. If they ever need to diverge, separate fields would be better, but nothing in the sequence suggests that yet. I still need to declare _delay_1s with a value of 1000 alongside the other timeout fields, so behaviour stays the same. A quick check should confirm that the homing sequence still pauses the same length after reset and after the clamp closes.